The caravan panel's route and destination text still uses the old names for order kinds and party states. The rest of the campaign UI now uses the consolidated names: GoToSettlement, Engaged and Flee. As a result, the caravan rows no longer match the shared state model. They need to show the destination, "In battle" and "Evading danger" again, the same way the military and army panels do.

The caravan row looks up guidedTarget only when the party's order kind is Trade. It labels the route "In battle" when the party state is BattleLocked, and "Evading danger" when the order kind is Recruit. The other panels have moved to the shared vocabulary. They use OrderKind.GoToSettlement for a settlement destination, PartyState.Engaged for combat and OrderKind.Flee for retreat. The caravan panel's checks are out of step with them, so they either fail to build or never match. I am switching to those same members. Inventing caravan-specific kinds again would split the model the other panels now agree on. The nested fallback precedence stays as it is: the destination name, then battle, then evading, then the Recalled and Waiting statuses, then "Choosing route". Inactive caravans still show their stored Status.

One behavioural point: GoToSettlement is a general travel kind, not a trade-only one. Any settlement a caravan heads for now counts as its destination. That seems right, but the nearby comments that mention "Trade order" and "Recruit order" still need a look. A test should pin down the following. An active caravan with a GoToSettlement order shows the target's name. An Engaged party with no such target shows "In battle". A Flee order shows "Evading danger". A missing party falls through to the status-based text.